Item pickup is judged against the wrong player. When an OrderChar is in the scene, every item checks its side and held object against that character, even when the chaos player is the one touching it. Each player should pick up only the items of their own side, into their own hands.

Right now Start picks myPlayer once. It is FindObjectOfType<OrderChar>, falling back to ChaosChar only when no OrderChar exists. OnTriggerEnter then reads myPlayer.MyObject and runs the side check against that cached character, whatever tagged "Player" actually entered. So with both players present, the chaos player can't pick up a chaos item. An order item could probably also be granted to Order when Chaos is the one touching it. The fix is to resolve the player from the collider on each trigger, via other.GetComponent<Character>(), and to drop the lookup in Start. Both OrderChar and ChaosChar presumably derive from Character, which still needs a check. Caching a player per item can't work, because either player may touch any item.

Tests should cover a few cases. Chaos standing on the order item leaves both hands empty. Each player on their own item ends up holding it, their slot shows its Image, and the item's renderer is off. Using a held item still changes Score, empties MyObject, and resets the slot texture to "none".